In the code that builds the player's battle deck from the team's scrolls, the three loops over Scroll_1, Scroll_2 and Scroll_3 each name their local card-data variable `_Dta`. This looks like a misspelling of "Data". It makes the block harder to read and to search, and it stands out against the naming used elsewhere. Please give the variable a clear, correctly spelled name in all three loops. The cards added to the desk, and the order they are added in, must stay exactly as they are today.

Right now the code builds the deck in three loops. The first loop walks `_team.Scroll_1` with no condition. The second runs only when `Game.C_PlayerData.Maze.mazeMapData.NowLayer` is greater than `maxLayer1`. The third is under a similar layer check. In each loop, every nonzero scroll entry becomes a `BattleCardIniData`. Its `CfgId` comes from the scroll entry, `Carp` is set to -1, and `Type` is looked up from `Game.C_CfgData.DataCfg_Card`. The object is then appended to `M_List_Cards_Desk` of `List_Player[0]`. Each loop calls this local `_Dta`. That spelling is the only problem I want to fix.

This is a rename only. I'll change `_Dta` to `_Data` in every place it appears in all three blocks: the declaration, the three property assignments, the dictionary lookup through `_Data.CfgId`, and the final `Add`. I could pull the repeated body out into a helper that takes a scroll array, and the three near-identical blocks do invite that. But I want this change to carry no risk, and folding it into a refactor would make it harder to review. I'm leaving the conditions, the zero check, and the assignment order exactly as they are.

Each variable is declared inside its own `if` block within a loop, so the three `_Data` declarations are in separate scopes and can't collide. Before building, I still need to check that no other local or field in the enclosing method is already called `_Data`. If one is, the compiler would report a conflict or the name would shadow it. Since the variable is local, nothing outside this method can refer to it, so no other file needs to change.

Behavior doesn't change, so no new test is strictly needed. Any existing check on deck building should still pass: for a team with given scroll contents and a given current layer, the desk should hold one entry per nonzero scroll id, in scroll order, with `Carp` set to -1 and `Type` matching the card config. A clean compile plus that check is enough to confirm the rename is correct.